An assembly whose Authenticode signature bytes have been altered, with the image and certificates untouched, is still accepted as trusted. Mono reports the same reason for that case as for an untrusted chain, and that reason is allowed through. Assemblies whose signature does not cryptographically verify should be rejected, with an error hint that says so.

Today the check fails only when `SigningCertificate` is null or `Reason` is something other than 0 or `UntrustedChain`. Mono's deformatter fills in the signing certificate before it checks the signature, and it also answers reason 6 when the signature does not verify. Since that code is probably the same value as `UntrustedChain`, a broken signature gets through. I cannot remove `UntrustedChain` from the allowed set, because the chain is evaluated separately against our own trust rules. So I will check the signature myself once that first test passes. I will parse `signature.Signature` as PKCS7 `SignedData` and take the `SignerInfo`. The authenticated attributes must be re-encoded as a DER SET (tag 0x31), because the signature is computed over that form and not over the implicitly tagged one stored in the file. I will hash that encoding with the signer's hash algorithm and call `VerifyHash` with the certificate's RSA key, returning false with a distinct hint if it fails.

There are a few things to watch. The cast to `RSACryptoServiceProvider` assumes an RSA key, so I need to see how a non-RSA certificate or a malformed blob surfaces, and whether an exception is caught upstream. The file also needs `Mono.Security` imported, and `Cast`/`ToList` need System.Linq available. The tests should cover three cases. A certificate from the trusted CA that does not name the maker must be rejected, which needs a second signer under the shared test CA. Flipping one byte inside the stored signature value must be rejected. The existing image-tamper case must still fail once that byte is restored.